The phone-interface detail handler in DBUtility.PhoneInterface builds its SQL, runs its queries and fills the result dictionary through a long chain of small helper classes with unclear names. Even a string comparison, a format call or reading one column from the first row goes through a wrapper. That makes the method very hard to read, review or debug. I want the method to express the same logic with ordinary .NET string and DataSet/DataTable operations. It must still produce the same SQL, run the same queries and return the same dictionary in both the direct and the lookup branches.

Today the method decides between two branches by passing InstanceHolder0672.ReadMode(Model) and a fixed table string to InternalHolder122.IsEqual. In the direct branch it builds Condition with RiverAtlas.Combine. In the other branch it builds a lookup query with StringFormatter.BuildSelectSql and SingletonSentinel039.BuildSql, runs it, and reads one value through Marker009.ToDataTable, DataSetBuilder.SelectFirstTable, GraniteHaven.GetRows, RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue. The detail, list and banner queries follow the same pattern. At the end Token068.Add puts entries into di. From their call sites, each helper probably does one thing: compare two strings, format, concatenate three pieces, index into Tables or Rows, read a cell, call ToString, or add to a dictionary. Hiding that behind wrappers is what makes the method hard to follow.

My plan is to replace each wrapper with the plain operation it stands for. The comparison becomes string.Equals. RiverAtlas.Combine, DefaultHolder44.Format and SingletonSentinel039.BuildSql become string.Format. BuildSelectSql and InstanceHolder0523.JoinStrings become string.Concat. The table, row and cell chains become ExecuteDataSet(...).Tables[i], table.Rows[j] and row[column].ToString(). Token068.Add becomes di.Add.

Some things stay as they are. The StringTable.GetString and IntConstants.GetInt lookups, ObjectArrayFactory, StringArrayFactory, InstanceHolder1442.Replace, SingletonHolder022.ExecuteDataSet, InstanceHolder1363.GetDbHelper and the model readers are part of how the query text and database access are defined. They are not reading noise, so changing them would widen the change without making it clearer. I also keep the existing variable names, both branches and the order of queries, so that only the mechanics change.

The edge cases depend on what the wrappers really did, and I should check each one before trusting the swap. string.Equals on two strings treats nulls the same way the wrapper probably did. If ToStringValue mapped null or DBNull to something other than what DBNull.ToString() gives, an empty string, the output would change. I need to look at that helper. The same goes for SelectFirstTable and GetRow: if they returned null or an empty table instead of throwing when the index is out of range, direct indexing now throws an exception. The strSql.ToString() calls only replace the ToStringValue wrapper on a string that is always assigned, so they are harmless. If Token068.Add overwrote duplicate keys where di.Add throws, that also matters. The keys in the loop come from KeyIds, so I should confirm they are distinct.

The sibling handlers in the same namespace use the same wrappers: the seller/price-type handler, the relation/picture/spec handler, and the one that computes directMode. They should get the same rewrite so the interface reads the same way everywhere. After that I can check whether any wrapper class has no callers left and can be dropped. That needs a search across the project, not an assumption.

A test should run the method for both branches: one where ReadMode matches the fixed string and one where it does not. It should check that the SQL text passed to ExecuteDataSet is the same character for character as before, for the detail, list and banner queries. It should also check that the returned dictionary has the same keys and values, including the dtList and dtBanner tables and a detail column holding a database null. A case with an empty lookup result would pin down whether the new indexing behaves the way the old helpers did.